The TmrConnexion class refers throughout its methods to a set of F-prefixed state fields (FCasseType, FVariableList, FNomTableList, FmrConnectionSource, FPilote and others) that are declared nowhere, so the mrConnexion unit does not compile. Other units that now call the connexion's members, such as table lists, field lists and variable substitution, cannot build either. These fields need declaring on the class, with types that match how they are used, so the connexion and its callers build again.

Right now TmrConnexion's methods read and write fields like FVariableList (through get_Names and get_ValueFromIndex), FNomTableList (Clear, Count, get_Strings), FmrConnectionSource (Open, RafraichirNomTableListClassique), FCoucheDBExpress and FPilote (compared as strings), and many flags such as FIsUniDAC or FIsAutoCommit. None of them has a declaration, so every use is an unresolved name. I'm declaring all of them at the top of the class, each typed from its uses. The TStringList ones come from the VCL string-list calls. The two connection fields are mrConnection.TmrConnection, whose base driver class is being added alongside. The dossier and modele lists come from their units, FCasseType is mrConstante.TCasseType, FSyntaxeSQL is mrConnexion.TSyntaxeSQL, and the password and description fields are strings. I'm making them protected internal rather than private. The class is partial, so other parts of it and other units in the same assembly use them directly, and subclasses may too. Wrapping them in properties would mean rewriting every existing use. I'm using global:: qualified type names to avoid clashes between mrConnexion and mrConnection.

Each type I guess has to be checked against every use, especially TSyntaxeSQL and TCasseType, which must exist under exactly those names. Object fields start out null, so the constructor probably has to create the string lists before PasserDansVariableList or IsTableBDExist touch them; that still needs a look. TmrUtilisateur gets the same treatment in parallel. A test should pin down that the project builds, that a fresh connexion has non-null lists, and that variable substitution replaces each Nom with its value.